The web helpers are tested twice. BasicWebTests calls BasicWebClass directly, and a separate reply-layout test drives FuncReadURLAsStr, FuncPostJSONData, FuncPostDataReturnData and FuncReadURLToFile through the host. The accounting program only ever calls these through MainClass.CallFunction, so the direct tests miss the real reply layout, and the overlapping test duplicates coverage. I want one set of web tests that goes through the host call path, the way the program uses it, with no duplicated checks.

Right now this test class holds WebCalls_ReplyLayouts. It spins up a LocalHttpServer and checks the raw Values lists from Host.CallOk. The checks are: a ushort status, an empty error string and the text for FuncReadURLAsStr; a 404 for a missing URL; the echo text, status and error for FuncPostJSONData; the echoed bytes at index 2 for FuncPostDataReturnData; and, for FuncReadURLToFile, a single true on success and three values on a miss. BasicWebTests covers the same endpoints but calls BasicWebClass.GetURLStr and similar with ref status and error. As I move BasicWebTests onto the new Jobs helpers, which wrap Host.CallOk and unpack the reply into a WebResult, that file starts exercising the same reply layouts, so this test would be redundant and I delete it.

One alternative is to keep this test as a low-level layout check beside the Jobs-based tests. I'd rather not, because Jobs' WordStrThen already casts v[0] to ushort and v[1] to string, and it picks text or data from v[2]. A wrong layout will show up there as a cast failure. The success-is-one-value against failure-is-three shape of FuncReadURLToFile still needs a look in Jobs.ReadURLToFile. The Errors test in BasicWebTests should pin down the 404 status, a non-empty error, the "not here" body, and that no file is written. I still have to check that the usings in this file, such as Encoding, are still needed once the test is gone.